When the fire-weapon event names a projectile template that does not exist, or names none, the weapon loses its current template instead of carrying on. Later shots then break or change. The weapon should keep whatever template it already has when the lookup fails or no name is given, so a bad or empty event does not disable or alter firing.

Today doFireWeaponEventHandler takes a non-null name with dual forward fire enabled and assigns the FindObject result straight to projectileTemplate. A name that does not resolve therefore overwrites the template. The laser branch is worse. It runs whenever projectileTemplateLaser is set and dual fire is off, even with a null name, and it overwrites projectileTemplateLaser with whatever the lookup returns. The doc comment even records "a failed lookup replaces the current template". I could validate names up front or bail out of the handler early. But falling back with ?? to the existing field is the smallest fix, and firing still happens with the kept template. I'll also require a non-null name before the laser lookup and update the comment to match.

The test should pin two things. With dual fire on, triggering OnFireWeapon with "noSuchShot" should still add two shots. After X turns dual fire off, both a null name and "noSuchShot" should each add two shots that still carry pDamageAmount 2, showing the template survived. Whether the player's laser template is set in that state probably needs a look, but the test covers either path.